The test that saves a three-circuit file and reopens it stops at checking the reopened document. It never checks that closing the file places it first in File's recent-files list, or that clicking that entry reopens "three.flw". Recent-files behaviour should be covered so that regressions show up.

The test already closes and reopens a saved file through the UI. It then asserts two MDI children, the sorted circuit ids C-01 to C-03 and the notes "floor 2, east wing". Nothing exercises the recent-files list, even though closing a document is the natural point where it should be recorded. I want to extend this test instead of writing a new one, because the state is already there: a named file on disk, just reopened. Closing it again through bClose_Click should make it menuMRU1. Clicking that item through the handler path (MRU_Click) should bring it back, and the active child's Text should then equal "three.flw".

To find the menu item, I walk every ToolStrip under main and every top-level ToolStripMenuItem's DropDownItems, then pick the one named menuMRU1. That is less fragile than hard-coding which strip the File menu lives on. StartTests.Bars already does the recursive ToolStrip search, so I make it internal rather than copy it. PerformClick has to run on the UI thread, so I wrap it in Run the same way the other handlers are invoked.